Several names in the trigger-handling script for the cleaning mini-game tell a reader nothing. One is a temporary for the sprite colour with an unclear generated-looking name. Three per-instance counters are named k, l and m, and they track the first contact of the sponge, the cleaner and the brush. Anyone reading the trigger logic has to work out which letter belongs to which tool. These should get descriptive names so the code reads clearly. Gameplay behaviour must stay exactly the same.

The trigger handler checks the object's tag against the colliding object's name for Sponge, Cleaner and Brush. In each case it fires the Animator "Start" trigger and bumps a counter, k, l or m. When that counter equals 1, it waits a second and increments AppController.LevelComplete. That way each target credits its tool's first contact once, and later contacts only replay the animation. In another branch, the colour is copied into msrTemp0, its alpha is set, and the colour is written back. None of these names says what the value is. So the fix is purely renaming: spongeContacts, cleanerContacts, brushContacts, and plain color for the colour temporary.

I keep the three separate counters rather than folding them into one, because each tag branch is independent. The comments already describe them as per-tool, per-instance counts. I also leave i and j alone here. Their role should be checked on its own before renaming, so I don't guess at it. The alpha assignment of 255 stays as it is. The existing comment explains that any value of 1 or more is already fully opaque, so it is not a behaviour concern for this change.

The renames are private fields and a local, so nothing outside the class should reference them. A quick project search is still worth doing to confirm that. The same clean-up is happening alongside in other scripts: temporaries like temp and fields like maskedSprite are getting meaningful names, and a test name's casing is fixed. A test should confirm unchanged behaviour: the first contact per tool raises LevelComplete once after the delay, and repeat contacts do not.